The generated ABI helpers for the Composition property-set getters (TryGetColor, TryGetMatrix3x2, TryGetMatrix4x4, TryGetQuaternion, TryGetScalar, TryGetVector2, TryGetVector3, TryGetVector4) are declared as returning void. They call through the vtable with only the property name and the out value. The real WinRT methods also return a CompositionGetValueStatus through an extra out pointer. As a result, callers cannot tell whether a lookup succeeded, and the native side writes through a pointer that was never passed. These methods need to surface that status the way the projected API promises.

Right now each of these helpers takes an object reference, converts the property name to an HSTRING, and sets up a local for the out value. It then invokes a vtable slot (14 through 21) through a function pointer typed as taking this, the name, and a pointer to the value, with an int HRESULT return. After checking the HRESULT, it copies the local into the out parameter and returns nothing. The HSTRING is released in the finally block.

The trouble is that the WinRT signature for these TryGet methods has a return value of CompositionGetValueStatus. At the ABI level that return value is one more trailing pointer parameter after the out value. The generator emitted the out parameter but dropped the return value, probably because of how it handles a method that has both an out parameter and a non-void return. Dropping it has two effects. The caller loses the status: NotFound and TypeMismatch look the same as success, and the out value is just whatever the native side left in it. Worse, the native implementation expects a fourth argument and writes the status through it, but nothing was pushed for it. The same gap shows up in a sibling helper for TryGetBoolean, and in AppWindowFrameStyle's getter, where a plain return value was dropped entirely.

The fix is to treat the return value as a trailing out pointer. For each method I change the return type to CompositionGetValueStatus and declare a local for the status, initialized to default, next to the value local. I add a CompositionGetValueStatus* parameter to the function pointer type, pass the address of that local, and return it after assigning the out value. The enum is blittable, so no marshaller is needed and I can pass its address directly. I keep the return inside the try so the finally block still frees the HSTRING on every path, the same as before. I don't try to add a general "out plus return" special case in the helper layer. The cleaner root fix is to let the emitter always append the return slot after any out parameters, and apply that uniformly.

The order of steps matters. The HRESULT check still comes before assigning the value and returning the status, so a failing call throws without handing back a half-filled status. Keeping the default initialization of __retval is harmless. The vtable slot indices stay the same. Only the arity of each call changes.

Other code has to change too. Any projected wrapper that calls these helpers as void, and presumably returns a status it doesn't have, needs to return the helper's result now. The TryGetBoolean helper in the sibling file gets the same treatment, with its byte-to-bool conversion kept. The AppWindowFrameStyle getter gets an int return slot that is cast to the enum. I should also check the rest of the generated output for other methods that have both out parameters and return values, and make sure they follow the same pattern.

A test should insert known values into a CompositionPropertySet and then call each TryGet overload. It should assert Succeeded and the exact value for a property that exists, NotFound for a missing name, and TypeMismatch when reading a scalar as a vector. Together these checks pin down the status return and confirm the argument order at the ABI boundary.